The channel code picks package types with bare numbers: 0 and 2 for plain and encrypted requests, 1 and 3 for plain and encrypted responses. The packer and unpacker test for encryption by comparing against 2 and 3. Nothing ties these values together or says what they mean, which makes it easy to get wrong. Give the four type values readable names and use them everywhere, with no change to the bytes on the wire.

Three send paths in this file set a local `byte type` to 0 or 1 and bump it to 2 or 3 when `encrypt` is set. They then pass it to `ChannelPackage.PackageBuffer`. That method, and the two decode paths beside it, decide whether to encrypt or decrypt by checking `type == 2 || type == 3`. The meaning sits only in those numbers. So the sender and receiver have to agree by convention, and a typo would quietly skip encryption. I want a `PackageType` enum with Request, Response, RequestEncrypt and ResponseEncrypt, and every literal replaced by a cast from it.

I keep the `byte` parameter and the header field as they are and cast at each use. That keeps the header layout and the `PackageBuffer` signature the same, so other callers still compile. The enum values have to be exactly 0, 1, 2 and 3, or peers break. A test should check that each enum member casts to its old number. It should also pack and unpack each type and confirm the content round-trips, with encryption applied only for the two encrypted types.